Our serialized property type list only covers the basic scalar kinds, ending at TEXT, so it has no value for taxonomy nodes, taxonomy end nodes, document content or document pages. Properties of those kinds need to be expressible and round-trip with their wire names.

PropertyTypes is serialized through EnumMember attributes, and today the last member is Text with the value "TEXT". The SDK's action-side type enum is gaining TaxonomyNode, TaxonomyEndNode, DocumentContent and DocumentPages, so this enum needs matching members, or those types have no serialized form. I'll append them after Text, each with its own EnumMember value: "TAXONOMY-NODE", "TAXONOMY-END-NODE", "DOCUMENT-CONTENT" and "DOCUMENT-PAGES". I'm appending rather than reordering, which keeps the existing members' positions. That matters if anything stores or compares these values as integers.

The other enum also renames Number and Text to Integer and String and adds Float. I'm leaving this enum's existing members and their wire strings as they are. Any mapping between the two enums probably needs a look, so the new members translate both ways. A test should serialize and deserialize each new member against its exact string, and confirm that "TEXT" still maps to Text.